On the monthly constants screen, typing a Valor into its cell and leaving the cell should save that value once and keep the screen running. Under Mono today, the reload that follows a save fires a further value-changed event for the cell still being edited. The handler treats it as a new edit, so spurious saves and reloads follow.

DGVBuscar_CellValueChanged saves an edited cell straight to the database and then reloads the grid through Buscar. Buscar opens the connection, queries, rebuilds the binding source, assigns it as DGVBuscar's DataSource and restores the scroll position. On Mono, assigning a new DataSource while a cell is still in edit mode commits that cell into the new list. That raises CellValueChanged again, and the handler saves and reloads once more, re-entering itself. The event is no real user change, so the fix is to ignore CellValueChanged while the list is being reloaded. I add a private Recargando flag, set it at the start of Buscar, clear it at the end, and exit the handler early while it is set. This is simpler than detaching the handler or ending the edit before rebinding, and it covers every call to Buscar. One edge case: an exception inside Buscar would leave the flag set, which probably calls for a Try/Finally. A test should tab to the Valor cell, type 7000, call EndEdit, and check that 7000 is listed and that nothing unexpected is left behind.